The method that places the two back-to-back end plates and the two stiffener ribs is hard to follow. Many of its locals have meaningless names such as point3, collection4, collection5, plane, vector3, point2, point7, point8 and point13. The comments next to them describe intent that the names don't reflect, and some comments even cite the old names. I want descriptive names that match the geometry each value holds, so the rib and plate logic can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same parts, positions and cut planes.

The method builds two end plates from this.connection.GetPlate() and places them on the joint plane. It then sets up corner points, cut planes and origins for a rib on the +Y side and one on the -Y side. Some locals are already well named, such as plusYCorners, minusYCorners, ribOrigins, cornerOffset, ribLength and ribShortening. Others are anonymous. point3 is the origin given to the second end plate. collection4 and collection5 hold the four cut planes for the +Y and -Y ribs. plane starts as a copy of planes[6] and is then reused for planes[7]. vector3 is the inverted connection Z. point7 is the second member's far path point. point2, point13, point and point4 are intersections of planes[8] and planes[5] with planes[10] and planes[0]. point5 and point6 are their midpoints, and point8 is the midpoint of those two.

The problem is readability, not behaviour. The comments explain things like "the rib's inner edges follow the sloped flange" and "the centre between the web mid-lines at the joint and at the inner face". A reader still has to map each comment to a numbered variable by hand. Two comments go stale under any rename because they mention the old names directly. One says why vector3 is declared outside the block. The other starts "plane is planes[6] pulled in...".

The plan is a pure rename that follows what the code computes. point3 becomes secondEndPlateOrigin. collection4 and collection5 become plusYRibCutPlanes and minusYRibCutPlanes, matching where their planes come from (planes[7] with plusYCorners, planes[6] with minusYCorners). plane becomes ribEndPlane. That name fits both uses, because in each case it is the face plane with d reduced by LengthParameter, marking where the rib ends. vector3 becomes invertedZ. The planes[10] intersections become innerFaceAtPlane8 and innerFaceAtPlane5, and the planes[0] ones become jointAtPlane8 and jointAtPlane5. Their midpoints become innerFaceMidpoint and jointMidpoint, and point8 becomes ribCentre. point7 becomes farEnd. I keep the plane indices in the names rather than inventing flange or web terms, because I can't confirm from here which physical face planes[8] and planes[5] are.

I could split ribEndPlane into two separate variables, one per side. That would change the allocation pattern and goes beyond a rename, so I'll leave it. I also keep the declaration points as they are. invertedZ and innerFaceAtPlane8 stay declared ahead of the branch, since moving a declaration risks changing definite-assignment rules or scope. The two comments that cite old names get updated to the new ones. The other comments already describe the geometry, and they read better next to the new names.

Some things need care. The same ribCentre instance is added to ribOrigins after a copy, and a rename doesn't change that aliasing in either direction. Whether that is correct is a separate question, outside this work. The exact comparison that sets continuationSide, and the SecID 25 branch that assigns invertedZ, must keep exactly the same expressions. No other file uses these locals, so nothing outside the method has to change. I should still search the method for any leftover use of the old names, such as point2 being used before the later assignment, so the build doesn't pick up a shadowed or unassigned variable.

For verification, a test should insert the connection and compare the resulting parts against output captured before the rename. That means matching both end-plate matrices, normals and directions, both rib origins, and the cut-plane sets for each rib. The cases should cover a SecID 25 section, where the sloped-flange projections run, and a section without them. They should also include second members whose far end lies at positive z and at negative z, so both nonzero continuationSide paths are exercised. Any numeric difference at all means the rename went wrong.